Several local variable names in the JSON converters and the global optimizer are misleading. Examples are a mutable dictionary named as if it were immutable, "offset" names used for tile keys, and opaque names like "zzz". I want clear, accurate names so readers aren't misled. Behaviour must not change.

In the view switch-Z converter's read path, each inner block of string keys becomes a map from Vector2I to double. That map is built in a plain mutable Dictionary called innerImmutableDict, and only afterwards is it turned into an immutable one with ToImmutableDictionary. The name says the opposite of what the object is. I'm renaming it to innerDict, which matches the mutable inner dictionary in the write path of the view-shifts converter. I'm not switching to an ImmutableDictionary builder the way the sharpness converter does, because this is a naming cleanup and the behaviour should stay identical.

The same misnaming appears in the view-shifts converter, so it gets the same rename. There are also "offset" names in the sharpness and tile-position converters, and zzz and componentRepresentative in GlobalOptimizer. All of these are renames only. Later keys that parse to the same tile still overwrite earlier ones. The existing round-trip serialization tests should pass unchanged, and that is enough to confirm nothing moved.